The methods that serialize objects to XML strings use a different local name for the same thing in almost every file: memoryStream, xmlWriterSetting, nss, xmlSerializerNamespaces, xmlserializerNamespaces, xmlWriter. The inconsistency makes these near-identical methods harder to read and compare. The memory stream, writer, writer settings and namespace map should carry the same names everywhere, and the XML output must not change.

This method builds an XmlSerializer for its own type with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to the negation of includeHeader. It maps the empty prefix to sNameSpace, rewinds the stream, reads it back with a StreamReader and closes the stream. The logic is fine; only the naming drifts from its siblings. I am settling on stream, writer, settings and ns, and applying them across every copy of this pattern, including the using-block variants.

The serializer variable (xs, serializer, ser, xmlSerial, xmls), streamReader and the result variable keep their current names. This file also keeps its style of declaring locals up front and assigning settings separately, rather than switching to the inline initializer the other files use. That keeps the work a pure rename with no change in behaviour. Comments that mention variables by name still need checking so they don't point at old names. A test should confirm the output is identical for includeHeader true and false, and that the root element still carries sNameSpace as an unprefixed default namespace.